The wish-card send form shows misleading validation messages. For the recipient it mentions a phone number, which the form does not accept. For an empty sender it asks for the user's name instead of an e-mail address. Separately, if sending the card fails with an exception, the user should see an error message rather than the form breaking.

Right now the recipient field is checked only with ValidateEmail, and the placeholder is "adres e-mail". Even so, its two messages still talk about "numer telefonu" / "nr telefonu". The sender field is also an e-mail field, but when it is empty the message is "wpisz swoje imię". These texts are simply stale. I'll reword all three so they ask only for an e-mail address, keeping the existing "required before format" order. The conditions themselves stay the same.

The other gap is wishCardToSend.Send(). Its string result feeds the existing check, where anything other than "OK" is shown to the user as the error. If Send throws, though, nothing catches it here. Rather than add a separate error path, I'll wrap the call and put ex.Message into result, so a failure is reported the same way as a refusal. That reuses the existing display logic.

Edge case: an exception with an empty message would probably give a blank error, which is worth a look. Tests should check that each message text appears for its condition, and that a throwing Send produces the exception's message in the non-"OK" branch.